The test mode time limit setting accepts any value up to 4294967295, but it is written as two hex digits. Anything above 255 produces a longer field and breaks the command layout. Validation should reject values that cannot fit in two characters.

TestModeTimeLimitMinutes is formatted at position 3 with length 2 using "{0:X2}". That gives two uppercase hex digits, so 90 becomes "5A". The RangeIntegerValidator allows 0 to 4294967295, which is far beyond what two hex digits can hold. The doc comment already admits that values above 255 produce more than two characters even though the validator lets them through. It is also odd that the upper bound exceeds what an int can hold. So the validator is the real gap: a value like 256 gets formatted as "100" and probably misaligns every field after it.

Clamping or truncating in the formatter would silently send the wrong time limit. Tightening the validator to 0..255 rejects bad input at the right layer. I also need to rewrite the comment so it states the limit instead of the mismatch. Tests should check that 255 formats as "FF" and is accepted, that 0 formats as "00", and that 256 and negative values are rejected.